In Chap_6, the code that fetches the two berry slot objects from Params.MATRIX_BERRY wraps each `.gameObject` in a redundant `(GameObject)` cast. It adds noise and draws IDE warnings. The cast should go, with behaviour left exactly as it is.

In this loop over the swap tables, I read x_1, y_1, x_2 and y_2 from tbl_1 and tbl_2. I then take Params.MATRIX_BERRY at each coordinate pair and store its `.gameObject` in slot_1 and slot_2. Each of those assignments casts explicitly to GameObject. If the matrix elements are Unity components or GameObjects, which is likely, `.gameObject` is already typed as GameObject. That makes the cast a no-op that only clutters the line. I'll confirm the element type of MATRIX_BERRY before I drop it, because if it returns something looser the cast would actually matter.

I'm removing only the cast and keeping the indexing and the childCount check unchanged. The check still sets wait and breaks when either slot has no child. Nothing else in the file needs to change. A compile is the main check. An existing swap scenario should still hit the wait branch when a slot is empty and proceed otherwise.